The connection filter for world fields takes a list of enabled fields but ignores it, and instead re-derives each end's status from whether the field is held or unlocked. Connections should follow the list the caller passes, so callers get consistent results.

Right now GetEnableField walks every connection in Holder.AppDataWorld.Connection. For each end it calls CheckMyField or CheckNeedField on the id, and the enableField parameter goes unused. If a caller passes a filtered or otherwise different set of fields, the connections returned can point to fields that are not in that set, or drop ones that are. Taking the parameter and then ignoring it is misleading. I'll keep the existing loop and the rule that both ends must be playable, and change only the membership test: each end counts when enableField contains a field whose Id matches that end of connection.Pos.

Exists on the list is a linear scan per end. That is probably fine for world-sized data, though a HashSet of ids would also work. Callers need a look to confirm they pass the full enabled set where they used to rely on the held-or-unlocked check. A test should pass a list that differs from the held/unlocked state and check that only connections with both ends in the list come back.